Several app flows currently fail in ways the user never sees. A multi-company sign-on with no credentials for the chosen company can open under the previous company. Tapping Dismiss on a message before it has loaded can throw. Both cases should show the app's normal error alert, or do nothing, and leave the user on a page that works.

In the multi-company sign-on, picking a row in listCompanys signs on again for that company. If the user has no valid sign-on there (in the test I mark User 7 as Deleted), I want the alert "Invalid credentials, please try again..." to appear and the page to remain MultiUserSignOn. Nothing should carry on under the first company's session. After the flag is reset, the same row should still sign on to Ria Air with CompanyID 2. That tells me the failure leaves no half-switched state behind.

For Message, I build a fresh Pages.Message(1) on the loop and tap btnDismiss before its data arrives. The handler probably dereferences the message before it is set, so it needs a guard that makes an early tap do nothing. The test then checks that "screen" has no exception text and that the notification count is still "1 Notification". Other pages need the same treatment: Pilot's journal tap, and the lost-session failures should surface as alerts. Those are covered elsewhere, so here I only pin down the two cases above.